The popup's OnOpened method stores the message type in a single-letter variable named `a`. That makes the branching on "comingsoon", "rareadlimit" and "watchadlimit" harder to read and maintain. Give the variable a descriptive name and leave the popup's behaviour unchanged.

OnOpened calls the base implementation and reads messages["type"] as a string. It compares that string against "comingsoon", "rareadlimit" and "watchadlimit", and sets messageText.text to the matching localized value ("ComingSoon", "RareVideo", "WatchAdLimit") through SmartLocalization's LanguageManager. The local holding the type is called `a`, which says nothing about what it is. Renaming it to messageType makes each comparison read as what it checks.

I'm keeping this strictly to the rename. The chain of Equals calls could become a switch, and the missing-key or null case could be handled explicitly. Either would change structure or behaviour, though, and the goal here is readability only. An unknown type still leaves the text untouched, and a missing "type" key still fails as it does today. The variable is local to the method, so nothing else needs updating. No new test is needed beyond confirming that each of the three types still shows its localized text.